The contract selection forms for NCDEX, BSE currency and MCX currency each carry their own copy of the Enter-in-the-list handling. Pressing Enter in the contract list should keep getting the selected contract, as a double-click does. Keep one shared behaviour, so the forms cannot drift apart.

Today frmContractNCDEX, frmContractBSECurrency and frmContractMCXCurrency each override ProcessDialogKey with the same block. It checks whether keyData is Enter and lstContract has focus. If so, it clicks btnGetSelectedContract and returns True. Otherwise it falls through to the base class. A ListView does not take Enter, so without this check Enter would press the AcceptButton (Find). Three copies of the logic and its comment invite divergence. I am moving the check into modGeneric as a public function that takes the key data, the list control and the button. It returns whether it handled the key.

Each override then becomes a single call followed by the existing base call. The behaviour must stay exactly the same. Enter with the list focused clicks the button, and a button that is disabled before a search does nothing. Any other key, or Enter elsewhere, still reaches MyBase.ProcessDialogKey, so Find stays the accept button. Other contract forms probably have the same block and are worth a look. A test should pin down that Enter in a focused list performs the button click and returns True. It should also show that Enter while the list is not focused, or a non-Enter key, returns False without clicking.